Two parts of the outside cable quote import have no test coverage. The first is importing an outside quote's lines into a sales contract's cable subject items. The second is the 型号替换 (model replacement) list, together with the query form it opens. A regression in either path would go unnoticed today. The test suite should show two things. Confirming the contract import writes the quote's lines into the contract. Querying replacements by outside model narrows the list to the matching model.

The test class already drives site pages through SiteFixture. It loads a page with Get, clicks buttons with PostBack, fills fields with Type, and checks database state with Scalar. I am adding two facts in the same style. The first opens XLBJD_WBBJDMX_HTBDInfo.aspx with WBBJDID OPWB1, an empty SELBJDID and HTBH OPHT0001. It checks that the page shows the contract name 测试销售合同. Then it posts the MasterLargeToolbar OkButton. Finally it asserts that xshtbdxl_lmnr02 for that contract reads "3×95". That pins the actual write into xshtbdxl, not just that the page renders. This relies on seed data for OPWB1 and OPHT0001, which still needs a look to confirm those rows exist with that value.

The second fact opens XLBJD_WBBJDMX_XHTHList.aspx with SFYC=Y and presses btnStdQuery. It asserts the browser lands on XLBJD_WBBJDMX_XHTHQuery.aspx. That query page is a SingleQueryBase with txtWBXLXHID and txtXTXLXHID bound to XLBJD_WBBJDMX_XHTH_M. It has to exist alongside its markup and be wired into the list's query button. Next the test types OP-WB2 into txtWBXLXHID and queries again. It expects ">OP-WB2<" in the result and no ">OP-WB1<". The negative assertion matters because a query that ignores the filter would still show OP-WB2. Matching on the angle brackets keeps the check to cell text and avoids hits inside attributes.